The GUI code no longer matches the core enums it switches on. The core result enums have been renamed, so the download-linkless-page handler in the online import window refers to member names that are gone. The handler must use the current names, keeping each case's behaviour, so the project builds again.

The handler switches on the result of mU.CmdDownloadLinklessPage. It does nothing for two of the cases, puts focus on lstWikiRefs for a third, and enables cmdStop for a fourth. nDownloadLinklessPageResult now has the members NotAllowed, FocusWikiRefs, Cancelled and Started. The old names Nothing, Cancel, NoDownloadNeeded and OK no longer resolve.

I map the cases by what each branch does. Nothing becomes NotAllowed, Cancel becomes FocusWikiRefs because it sets focus, NoDownloadNeeded becomes Cancelled, and OK becomes Started because it enables cmdStop. Pairing by behaviour is safer than pairing by the old names, because the old Cancel matches the new focus case and not Cancelled. The default branch stays as it is. The same kind of rename reaches other windows, such as the audio cut, wiki download, tutorial start and training screens, and each of those needs its own careful mapping. A test should check that the Started result enables cmdStop and that FocusWikiRefs moves focus to the list.